Opening an invoice that was deferred with no person recorded crashes when the deferral annotation builds its message. It should show the annotation normally, without the "Ihnen" wording, because that wording is only for when the current user deferred the invoice themselves.

In GetMessage, the personName line compares GlobalResources.CurrentPerson.Id with rückstellungInfo.Person.Id. The fallback branch already reads rückstellungInfo.Person?.ToString(), so Person can clearly be null. The comparison runs first, though, and dereferences Person without a check, so a deferral with no person throws a NullReferenceException before the fallback is ever reached. The fix is to apply the same null-conditional in the comparison. With Person null, Person?.Id is null, the equality with CurrentPerson.Id is false, and the else branch yields null, which interpolates as an empty name. That empty name reads a bit oddly, but the rest of the sentence and fristString are unaffected.

If Id is a value type, the comparison becomes a lifted nullable equality, which still returns false when Person is null. I don't try to guard CurrentPerson here. A test should cover a null Person (no exception, no "Ihnen"), a Person equal to the current user ("Ihnen"), and a different Person (their ToString appears).